The language type used across the Silverlight pages still carries the old HIT prefix (HITLaneguage), even though everything else in the codebase sits under the RENVAREX namespace. It should be renamed to match the product name so the code is consistent. Every page that stores or compares the current UI language should go on working exactly as it does now after the rename.

This item-groups search page keeps the user's language in a `_Lng` field, which is set from `CommonValues.Lng`. It compares that field against the `A` and `E` members in two places. In the constructor the comparison sets `LayoutRoot.FlowDirection` to right-to-left or left-to-right. Later it picks whether the name column searched is `ITM_GRP_NAME_A` or `ITM_GRP_NAME_E`. The only problem is the type's name. `HITLaneguage` still carries a leftover prefix, while the namespaces are `RENVAREX.Silverlight.*`. I'm renaming it to `RENVAREXLaneguage` and deliberately keeping the misspelled "Laneguage" part. Fixing the spelling too would widen the rename, and I want this to be a pure prefix change.

The type has to be renamed where it is declared, and every reference has to change at the same time, or the build breaks. References appear across many modules: Acc, Law, Lgs, Qu, Hos, Fam, Setting, Utilities, Cos, Mnt, Pr, Ph and ToolsPgs. Other pages use members such as `ARABIC`, `Arabic`, `new RENVAREXLaneguage()` and a `null` initializer. That suggests it is probably a class with static instances, not an enum, so those uses must keep compiling after the rename. `CommonValues.Lng` also has to end up typed as the renamed type. A test should confirm that the A and E paths still set the right flow direction and the right search column, and that nothing still refers to the old name.